The topography panel still refers to palette distributions, range-expansion modes and map tools by names that probably no longer match what the SELDATIXView map control exposes. That blocks building against the current control. After a topography file loads, the grid should still get its three fixed colours (low, middle, high) and a sensible tool, expressed with the same names the other panels now use.

Right now, when a topography grid is created, the code does four things. It sets Paleta.AutoColor to EquiArea. It paints the last brush dark brown, the middle brush (TotalRangos / 2 - 0.5, which is 5 for 11 ranges) pale yellow and brush 0 olive. It then switches AutoColor to Manual_Abajo and Expandir_Rango to Media_Manual. Finally it sets the view's Herramienta to Comandos.Zoom. The same kind of enum reference is being renamed in PanelGrillaParcial, Main and the vent panels, so these identifiers are probably stale here as well.

I am not inventing new mappings. I follow the pattern the other panels settle on. Main's GriTmpEsc uses Original as the distribution while it assigns fixed colours. PanelGrillaParcial switches to BipolarColAlt with Lineal_Máximo_Mínimo afterwards. The toolbar's zoom-window button uses ZoomVentana. The order stays the same: colours first, then the final distribution. That order matters only if BipolarColAlt keeps brushes that were set by hand, and I still need to check that in the control.

The middle-index expression is left alone. For an even TotalRangos it yields a half value that VB rounds. A test should load a topography file and check four things: AutoColor ends as BipolarColAlt, Expandir_Rango is Lineal_Máximo_Mínimo, brushes 0, middle and last keep their colours, and Herramienta is ZoomVentana.